When a workflow step checks issued tickets for cost data and the ticket lookup returns nothing, the code throws a null reference. It then fails a second time while logging, and the failure message is unclear. Such tickets should be reported as unreadable ("Cannot read ticket from GDS") so the cost check carries on.

Inside the try block, the code calls ticket.GetTicketAsync on a `ticket` that can be null for some issued ticket numbers. The call throws a NullReferenceException, and the catch block then logs ticket.TicketNo. That dereferences the same null `ticket`, so the handler itself throws. The exception escapes the loop, and the number never reaches ticketsWithNoCost. The existing pattern-match already treats a null result as "not synchronized" and records "Cannot read ticket from GDS". So the simplest fix is to yield null from the call when `ticket` is null and let that path handle it.

I prefer this to an early `continue`, because a missing ticket does belong in ticketsWithNoCost. The catch log switches to issuedTicketNumber, which is always available. A test should feed a null ticket and check that its number shows up in ticketsWithNoCost with the GDS message, with no exception. A second test should check that a throwing GetTicketAsync is logged without a secondary failure.